The UI test classes each carry their own copies of the same harness helpers: a menu view-model accessor, a close-login step and a sign-in routine. Other tests even reach into another test class (StartTests) to borrow its Menu and CloseLogin. The copies have already drifted. For example, AccountTests reads the menu from the master page's binding context while the others go through MainViewModel. This makes tests brittle and harder to write. I want one shared way to get the menu, dismiss the login modal and sign in, usable from every test class, with no test depending on another test class.

Right now the push/preview tests in this file sign in by hand. They fetch the LoginViewModel, set Email and Password inside AppHarness.Do, and run SignInCommand. For the menu and for closing the login modal they call StartTests.Menu and StartTests.CloseLogin. BookingTests defines its own Menu, CloseLogin and parameterless SignIn with the mario.rossi credentials. StartTests has its own Menu, which casts Main's BindingContext, and its own CloseLogin. AccountTests has a private Menu built from the Master's BindingContext and a SignIn(email, password). The root cause is that AppHarness, which every test already uses, lacks these helpers, so each class grew its own.

I'll put Menu, CloseLogin and SignIn on AppHarness as statics, next to the existing ViewModel, Do and Run, and point every caller at them. SignIn needs two forms. One is parameterless, using the default test credentials, for BookingTests and this file. The other takes email and password, because AccountTests deliberately signs in with an empty and a wrong password. I'd rather have one method with optional parameters or an overload than keep a per-class wrapper. The Menu accessor should probably go through UiThread.Invoke, as the BookingTests version does, so reads are marshalled to the UI thread. StartTests' version reads Main.BindingContext outside the invoke, and I'm not sure that is safe. Whether the master's binding context and MainViewModel.MenuViewModel are always the same instance still needs a look before I pick one source.

BookingTests keeps Open, now routed through AppHarness.Menu. The test bodies otherwise stay the same. What should pin this down is that the existing tests keep passing. In particular, after the shared SignIn with the default credentials, OneSignal's external user id is "42" and the push token is registered. Logging out via AppHarness.Menu.GoLogoutCommand clears the id. The preview scan still switches the menu to "Anteprima".